Opening the hero list in the city can crash when a hero in the server's list has no skill entry yet. Indexing that hero's skill group then throws KeyNotFoundException, and the list fails to build. Every hero should get a row, with empty skills if none have arrived.

UIHeroList builds each row and calls ShowSkillIcon with HeroMgr.Instance.skillGroupByHeroID[hero.heroID]. That indexer throws KeyNotFoundException when the hero has no entry, and the comment above the call already records this. The entries are probably filled only once a hero's skill attributes arrive, so a freshly sent hero list races ahead of them. The current test works around this by planting empty dictionaries itself. I could swap the indexer for TryGetValue here. But the root cause is in HeroMgr. In its loop over heroGroup, before EventSysteam.RaiseHeroInfoChanged fires for each hero, it can add an empty Dictionary<int, skillStruct> for any heroID that lacks one. That way every consumer sees an entry, not just this view.

The ContainsKey guard matters so a resend of the hero list does not wipe skills that were already received. In UIHeroList I only restate the comment as the invariant it now relies on. The test should drop the manual seeding. It should send two heroes and check that each gets a row. It should also send a skill through s2c_attr_response_ntf and check that the skill still shows.